The main menu no longer builds against the current PlayFab manager, so the login window cannot decide whether to show. Before login, players should see the login window instead of the main menu, and the login button should fade out properly once login starts.

In Awake, MainMenuGUIControl compares PlayFabManager.loginState with PlayFabManager.PlayFabClientState.NotLoggedIn. That is the enum the manager no longer uses: its login state is now typed as LoginState, and BeforeLogin is the value before any login. So the comparison has to use that type, or the menu won't compile. I'm only switching the name in the check. When the state is BeforeLogin, the login window is activated and the main menu window is hidden, exactly as before. I still need to check which other states the manager has. A player who skipped login must still reach the main menu, not get stuck on the login window.

The login coroutine sends "FadeOut" with 1.0, which boxes a double. SendMessage passes its argument as an object, so a receiver that takes a float probably won't accept it and the fade won't run. Passing 1.0f matches what the receiver most likely expects. This is worth checking against the fader component. A quick play-mode test should confirm two things: the login window appears while the state is BeforeLogin, and the button fades when login is pressed.